In the candlestick chart model, a history delivery push goes through the same handler as a real-time delivery push. A history refresh can therefore wipe out the real-time deliveries already on the chart. History pushes need to be handled on their own so real-time delivery markers are not lost when history data arrives.

Right now the model subscribes DeliverDataChange to both RealDeliverDataChange and HistoryDeliverDataChange when it sets up. It unsubscribes both in the same way during cleanup, before base.GcCollect(). The existing comment already says the problem: a history push also clears the real-time set. Setup calls RefreshHistoryDeliver and then RefreshRealDeliver, but later history pushes can arrive at any time and replace what the real-time path built up. I'll move the history event onto its own handler, DeliverHistoryChanged, and keep DeliverDataChange for real-time only.

The unsubscribe has to name the same handler as the subscribe. Otherwise the -= does nothing and the model stays attached to CurrentInfo.Instance after cleanup. I'll also rewrite the comment so it describes the separation. I still need to check that DeliverHistoryChanged exists with the right delegate signature and that it updates only the history data. A test should push real-time deliveries, then fire a history push, and check the real-time markers are still there. It should also check that after cleanup neither event reaches the model.